When a window's layout is saved and restored, only its size and a bare "was docked" flag survive. The restored window forgets which dock and tab it sat in and where in that tab. It also loses its desktop, its bottom and right edges, and any floating dock it lived in, so it comes back in the wrong place. The saved record should keep all of this, so windows reopen exactly where the user left them.

Today WindowInfo holds a name, measurements such as height and a single docked bool. The constructor taking a GUIBase already accepts a _desktop argument, but the record has no desktop field to hold it. A true docked flag cannot say which container, tab or slot the window belonged to. I'm adding bottom and right measurements, a desktop int and a group of dock fields: the container type, the tab's id, name, localised title key and arguments, the tab index, the index within the tab and its proportion. Anything inside a floating dock gets a FloatingDockInfo. I store the title's key and arguments rather than the rendered title so it can be re-localised on restore.

dock_type defaults to eDockContainerType.None, so records that lack dock data read as "not docked". The desktop field defaults to 0, while the constructor defaults _desktop to -1. I need to check which one the restore code treats as "unset". I'm also adding a short GUIBase-only constructor that chains with the name "Window" for callers that don't care about the name. Whatever writes and reads these records probably needs updating too. A test should round-trip a docked window and a floating-docked window and confirm that the tab, index, proportion and desktop come back unchanged.